The expense dashboard's menu can show a receipt-upload success notice, but the user has no way to dismiss it from the view model. The page also needs a way to hand the dashboard view model its own navigation. IActivityIndicator references should resolve unambiguously to the shared platform interface.

The dashboard view model already exposes commands such as CreateReportCommand, AddReceiptCommand and CreateExpenseCommand, all built in the constructor as RelayCommands. It has an IsReceiptUploadSuccessStatusMessageVisible flag, but nothing that binds to a tap can clear it. I'm adding a HidePopUpsCommand that simply sets that flag to false. That fits the existing pattern better than a code-behind handler and keeps the menu's notice state in the view model. I'm also adding a settable Navigation property of type INavigation. The page assigns it, so the view model can push pages without reaching for a global.

The ambiguity comes from the migration. Other namespaces probably also define an IActivityIndicator, MAUI's own being the likely one. So I'm adding a using alias pinning it to DralaVan.Shared.PlatformInterfaces.IActivityIndicator. I'm applying the same alias across the sibling view models for consistency. A test should check that executing HidePopUpsCommand turns the visibility flag false. It should also check that calling it when the flag is already false leaves it false.